Every boss level starts its boss with the health meant for the first boss, whatever the level's own setting is, so harder bosses are as weak as the first one. Also, on the final level, a boss brought to exactly zero health never counts as defeated, so the save is not cleared and the main menu never loads. Both should work as intended.

In Start, bossHp and MaxValue are read from healthPoints[bossSelector] before the switch on correntScene assigns bossSelector. At that point bossSelector still holds its initial value, which the existing comment says is 0, so every level gets healthPoints[0]. The fix is to move the read below the switch. That way each scene's case, including the default case, has already picked its index, and MaxValue matches that level's own entry. I'd rather reorder than index by scene name inside the switch, because the switch already names the choice in one place.

In Update, the "0_9" ending checks bossHp < 0. If damage lands the boss on exactly 0, which is likely with whole-number health and damage, the countdown on tdumpref never starts. Changing the check to <= 0 covers that case. The playerDeath guard and the 4-second delay stay as they are. Tests should pin two things: a boss scene whose selector isn't 0 starts with its own health and max value, and in "0_9" a boss at exactly 0 with the player alive leads to PlayerPrefs being cleared and the menu loading after the delay.